Change detection fails in three cases. When the current table has columns the original lacks, including key columns, the comparison cannot match the keys. A list item whose value itself contains a ';' loses everything after the first ';'. An empty or missing extended-settings string is parsed as XML anyway instead of meaning "no settings". All three should just work: compare the tables, keep the full value, and treat empty settings as empty.

Before building the key arrays, the code copies the original table into the data set as dataTable2 and then looks up each key column by name in both copies. Per the comment on that loop, the original copy must already contain every key column. If a column was added since the original was captured, the lookup returns null and the key array is broken. I'll walk current.Columns and add any column missing from dataTable2, using the same name and DataType. This is simpler than skipping such keys, which would change what counts as a match. Columns that exist only in the original stay as they are. I still need to check how the rest of the comparison treats the new columns, which will be empty in the original rows.

In the list parsing, actualValue takes index 1 of a plain Split on ';', so "key;a;b" keeps only "a". Passing a count of 2 to Split keeps "a;b" whole, and actualKey is unchanged. For GetChanges_ExtendedSettings_AsDictionary, a null or empty value has nothing to parse, so I return the empty dictionary at the top rather than handing it to the XPathDocument path. Tests should cover three things: a current table with an extra key column compares without error, a value containing ';' survives intact, and both null and "" give an empty dictionary.